The Android helper code in LanlaLix carries clutter that the IDE keeps flagging. There are redundant casts, such as comparing the result of ContextCompat.CheckSelfPermission against (int)Permission.Granted. There are also throwaway locals that exist only to dismiss a dialog. We want these cleaned up across the project's C# files so the warnings go away and the code reads directly. The permission checks, dialogs and downloads must behave exactly as they do now.

In this file, each dialog button callback casts its sender into a local `_d` and then calls `_d.Dismiss()`. That applies to the OK button in the title dialog and to both the confirm and "取消" buttons in the download dialog. I can fold each one into `((Dialog)d).Dismiss()`, which does the same thing. The two permission checks compare CheckSelfPermission against `(int)Permission.Granted`, once for AccessFineLocation and once for WriteExternalStorage. The analyzer marks that int cast as redundant, which probably means the binding already returns the Permission enum. So I'll compare against the enum value directly. The condition stays the same: when the permission isn't granted, the location path still requests it with code 666 and returns string.Empty. The storage path still requests write and read access.

I'm keeping this to redundancy cleanup and not touching how the flows work. That includes the note that the user has to trigger the save again after granting storage, which stays as is. The same pass goes through the other files. In MainActivity I'll drop the ConfigChanges cast in the Activity attribute and the SystemUiVisibility cast. I'll also remove the unused `ret` from the WeChat SendReq calls and inline the temporaries that get returned or awaited right away. None of this should change behavior, so I'm not adding a test. The check is that the build succeeds without those warnings, and a quick manual run shows the permission prompts and that the dialogs dismiss as before.